Opening a game whose asset manifest is already loaded leaves the loading panel up. Its timeout then fails the game later anyway. A load that runs past its timeout also keeps going. Both cases should end cleanly, so an open game is not torn down and a timed-out load does not finish.

When `GameABManiFest` already holds the manifest url, the loader exits at once. But the caller has already shown the black panel with `FrameTips.m_strLoadingGameFile` and probably started `CheckLoadGameAssetsTimeOut`. Nothing hides that panel or stops that timer on the early exit, so the timeout later treats a good game as failed. On that early path I hide the panel with `UnityToLua.HideMessageBlackPanel()` and stop the timeout coroutine by name. The other side is a load that overruns. `LoadGameAssetBundle` is started by reference, so the timeout handler can't stop it by name. Starting it with the string overload lets the timeout path stop it, though that handler still needs a check that it really does.

Separately, the editor-mode branch returns before setting `finish`. Callers that wait on that flag probably hang, so I set it before `UTL.InitLua()`. A test should run enough scaled time to pass the timeout before the loader's next step. It should assert that `m_nGameID` is reset, `GameAssetsDic` stays empty and no `StartGame` is logged. For a manifest already present, it should assert that `m_nGameID` stays 119.